The XE gearbox exposes two readouts, AVGGear and RGearTimePerc, that look unused by the rest of the vehicle code, and its class doc comment describes internals. I want the gearbox's public surface trimmed to what is actually used, with the stale documentation dropped, so the API is easier to maintain.

XEGearBox currently publishes XEGear, which wraps GetCurrentGear(). It also publishes AVGGear, which returns the _avgGear field, and RGearTimePerc, which wraps GetReverseGearPercentage(). The only consumer I expect for the last two is GearboxTests, which asserts values of 50 and 1.5 right after a forward step. The HUD and the other gear readouts probably use XEGear or the IGearboxExtended interface instead, but I still need to search the project to confirm nothing else reads the two properties.

My plan is to remove only the two public properties and leave _avgGear and GetReverseGearPercentage in place for now. They may still feed the gear logic internally, and that needs checking before touching them. I will also drop the class summary, since it narrates how Update moves the ratio toward the target and could go stale. In the test, I will delete the two assertions and keep the checks on the gear ratio (4.5) and XEGear (1), so forward-gear behaviour stays pinned.